Several Android tests check what the app writes to its log by swapping Console.Error for a StringWriter, running some code, restoring the writer in a finally block and then reading the captured text. The same dozen lines are copied into each test. This is noisy, and it is easy to get the restore wrong. Each test should be able to capture the log of an action in one readable line.

Today the received-job test saves Console.Error, sets a StringWriter as the error stream, calls FromBase with the old-format show-details job message, restores the writer in a finally block, and then asserts that the log contains the ActivityManager START intent line. The job-acceptance test in another file does the same around lTaxi.AcceptJob, and its finally block also resets the Job_EnableJobTTS parameter. The capture logic is duplicated, and it hides what each test is actually checking.

I'll put one static helper on TestAndroid. It takes an Action, does the swap-and-restore with try/finally and returns the captured text as a string. An IDisposable scope would also work, but that still needs a separate step to read the text. A function that returns the string fits the assertions directly. The restore must still happen if the action throws, so the helper keeps the finally. In the TTS test the outer try/finally stays because the parameter reset has to run anyway. The assertions now take the string instead of calling ToString. The expected substrings stay exactly the same, so the tests should pass unchanged. If any test relied on partial output after an exception, it should still get a look.